When the information or news root is configured with a path, such as a server root that ends in a sub-directory, the pages the client opens drop that path. A relative page that starts with "/" lands at the host root. Links built for news lists and rolling news titles also begin with "/", so they leave the configured directory and point at the wrong pages. Every page and news link should stay under the configured root's path, whether or not it is written with a leading "/".

Today InfoManager builds each address as new Uri(root, page). With a root like ".../info/", a page such as "ForClient/..." resolves under "info/". One written as "/ForClient/..." resolves from the host root, though, and the "info" segment is lost. The same applies to the fixed first page "/ForClient/Default.aspx". The news helpers in CommonControl pass paths like "/ForClient/TitleCont.aspx" and "/MoreListNews.aspx" to their roots. So as soon as a root carries a path, every one of those links breaks. The existing tests only pass because the information root they use is the bare host "/" and they expect the news page at the host root, without the news root's "news/" path.

The fix in InfoManager is a small private helper that trims leading slashes from the page and then combines it with the root. OpenSubSite, OpenWebSite and the first page all go through it, so callers can keep writing either form. In the CommonControl helpers the paths are literals, so I simply drop their leading "/" rather than route them through InfoManager. That keeps those classes independent. This relies on the roots ending in "/". Without a trailing slash, relative resolution would replace the last segment. That is a configuration expectation, not something I change here. Query strings are unaffected by the trim.

The tests should use rooted paths: the information root becomes ".../info/" next to the news root ".../news/". They should assert that a sub-site page and the news default page keep those prefixes. They should also check that reopening the F9Overall type with a leading "/" reuses the same window and still lands under "info/". And they should check that NewsRelevanceExpress.GetNewsUrlById(0, 5) yields the TitleCont page under "info/ForClient/", while a null information root still returns null.